The NPC request code compares the NPC type against `ApiCommonData.NPCType.Player`. That value does not match the enum as it is now defined, where a player's character is `PlayerNPC`. Player NPCs must again be sent under the "player_id" argument, and the code must compile against the current enum.

Two request branches pick an argument key from `param.npc_type`. For the player type they set region to "player_id", and the second branch also wraps `param.npc_id` in a `libgss.JSONObject`. `EventNPC` gets its own key, and any other type is sent as a legend NPC. The player check compares against `NPCType.Player`. The related status code now builds friend characters with `NPCType.PlayerNPC` and uses that as the default `_npc_type`, so `PlayerNPC` is the name in use. If `Player` no longer exists, this file does not compile. If it does exist but differs from `PlayerNPC`, friend characters fall through to the legend branch and go out under the wrong key.

The fix is to compare against `PlayerNPC` in both branches. I am not adding an alias or a mapping, because everything else has already moved to the enum's current names. The `EventNPC` and legend branches stay as they are. The code comment still says "Player", which is close enough. A test should check that a `PlayerNPC` param produces "player_id" carrying the npc_id, that `EventNPC` still takes its own branch, and that other types still go to the legend key.